The content-stream visual parser and its related parsers use internal member names that say nothing true about what the members hold. The property carrying the current resource dictionary, the text parser's list of extracted fragments, and the call that reads the inline image dictionary all have names that look unrelated to their jobs. This makes the form-XObject resource swapping and text-run emission hard to follow and easy to misuse. Please give these members names that match what they do, across every parser that uses them, with no change in parsing behaviour.

The visual parser reaches the current resource dictionary through `RegisterXmlFile` on the context, `args` cast to `RegistryEventArgs`. It does this for ExtGState, XObject, shading and colour space lookups, and when it wraps the resources for an inline image. For a Form XObject it stores that dictionary as the form's Parent, swaps the property to the form for the nested parse, and then restores it and clears Parent. Text runs come from `m_textParser.AddSelection`, and the `BI` branch reads its dictionary with `activeValues.CheckQueue(workBuffer, 0, 0)`. None of these names says what the member holds or does. A comment here even has to explain that "RegisterXmlFile is swapped to the form", which is the kind of note a better name makes unnecessary.

My plan is a pure rename. The resource property becomes `Resources`, the fragment list becomes `Fragments`, and the dictionary read becomes `ParseDictionary`. I am not adding wrappers or keeping the old names as aliases, because every member involved is internal. Two names for one thing would just keep the confusion alive. The same names have to change at every definition and every caller in the same pass, or the build breaks.

That covers several other places. The text extraction parser uses `rt.RegisterXmlFile` for inline images, form XObjects and font lookup, and it copies `pdfContentParser.AddSelection` into its output. The page-level code sets the property on `NavigateClient` before parsing. In the same spirit I'll rename the context's encodings member to `Encodings` and the font serializer cache to `FontSerializers`. The optional-content extractor gets `LayerName`, `OutputStream` and `Resources` for its layer name, output buffer and resource dictionary. Its `BI` handling moves to `ParseDictionary` and reads bytes through `Stream`. The extraction-options member on the print server gets a clear name too. Anything else that touches these members still needs a search before I call the work complete.

The edge cases are about order, and a rename must keep that order exactly. In the form branch, Parent is set to the current resources before the swap, the old dictionary is saved in a local, and after parsing Parent is cleared and the saved value is put back. The same statements must run in the same order with only the member name changed. The local is still called `oldRegisterXmlFile`. That name is cosmetic, and the comment above it still uses the old wording, so both need a look afterwards. In the text branch, the fragment list is walked by index and then cleared so the next show operator does not emit the same runs again. That clear must stay on the renamed list. The inline image path still passes `Resources as PdfCosDictionaryContainer` and `args.ToggleDrive` to `HandleInlineImage`, just as before.

Some names on the context and on `PdfShading` are still unclear, such as `ToggleDrive`, `OpenDialog` and `InsertClient`. I am leaving those for a later, separate rename so this change stays small and easy to review. `OptionsToken.CheckQueue` belongs to a different type and is also out of scope here.

Since behaviour must not change, the test only has to confirm that nothing moved. A page with a Form XObject that uses its own ExtGState, fonts and images should give the same visual objects before and after the change. After parsing, the form's Parent entry should be null and the outer resources restored, so a second use of the same form resolves correctly. Text run counts should match and no fragment should appear twice. An inline image should still parse and parsing should continue after it, both in visual extraction and in the optional-content rewrite, with `OutputStream` and `Resources` building the new page as before.